The parameter save/load code, the color-mapping helpers and the grey BMP conversion are hard to read and carry leftovers that do nothing. Attribute names go through no-op string calls, variables have vague names such as otherData, convert, tmp and c, a shift is written as 0 plus a product, and the grey conversion builds encoder settings that are never used and closes a stream it already disposes. I want this tidied so the code says what it means, and saved files, loaded values and generated images must stay exactly as they are today.

Today the XML writer for interface properties builds every parameter attribute name with info.Name.Substring(0), and the loader looks attributes up the same way. Substring(0) returns a string equal to the original, so each call only adds noise and makes a reader wonder whether some prefix was once trimmed. Using info.Name directly gives the same attribute names, so files written before and after stay readable both ways. That matters more than anything else here, because the loader finds parameters by exact attribute name.

The loader's names also hide what it does. res holds the matching parameter elements, convert holds the property's custom attribute data, and otherData is the saved attribute value. I rename them to parameters, attributes and savedValue. otherData comes from XAttribute.Value and is already a string, so the repeated otherData.ToString() calls before StartsWith, the regex matches, Split and double.TryParse do nothing and can go. The order of the branches stays the same. The hex test still runs first, so a long saved as "0x80FF" goes to Convert.ToInt64 with base 16 before the grid or colormap regexes can claim it. Fill still takes the bool-grid branch unless its saved value starts with "0x". The DoubleConverter path still rounds to four places. In the colormap branch, tmp becomes entries. I am deliberately not restructuring the branches, only renaming and dropping the redundant conversions.

In AddColorObj, the variable for the black ink is named c, while its siblings are cc, cm and cy. That reads as if c meant cyan, which is easy to misread in a method whose comment spells out K, C, M, Y order. Renaming it to ck makes the four parallel. The selection rule is unchanged: the first ink whose count is below max, or K when max is 0, gets the suffix only when max is above 1. In the colormap rebuild, the shift (byte)(0 + 8 * i) becomes (byte)(8 * i). That is the same value, so K=255 then C=128 still packs to 0x80FF.

In ConvertBmptoGrey, an EncoderParameters holding a Compression parameter is built and then, as far as I can tell, never handed to anything. It is probably left over from a GDI+ save path, since the output goes through encoder.Save on a FileStream. I remove the three lines. This is worth checking once more: if some overload does read enSettings, then removing it changes the output. The explicit outFile.Close() inside the using block also goes, because disposing the stream at the end of the block closes it anyway. The Gray256 Indexed8 conversion stays as it is.

Sibling classes get the same kind of tidying. Redundant ToString() on values written with WriteAttributeString goes, such as font_Type, image_Path and format. Temporaries like imgTmp and tmp get meaningful names. An unused local source is dropped. A foreach over text that declares float is changed to declare char, which it only uses to count removals. None of this should change what is written.

Because the goal is no change in behavior, tests should pin current output. I want a save-then-load round trip over an object that carries a long, a bool grid, a Color2ByteMap array, a double with more than four decimals, and an enum. The tests should check the exact attribute names, the hex form "0x" plus uppercase, the '#' and ',' separators, and that the loaded values match. Another test calls AddColorObj repeatedly from empty and checks the K, C, M, Y sequence, the numbered suffixes once max exceeds 1, and shifts of 8 times the index. A last test runs the grey conversion and checks that it still writes an 8-bit paletted BMP at the destination and that the file can be opened again afterwards.